The feed header never gets its timeline in the running app. Nothing binds it, so the header cannot show the timeline's announcements and tapping them does nothing. The test hides this by binding the header itself. The feed should bind its own header from the timeline it loads, and the test should prove that end to end.

Right now the announcements test logs in, taps tab-feed, and waits only for the UIFeedHeader to have a panel. It then fetches GetTimelineAsync itself, waits for the result, and calls header.BindTimeline by hand before tapping announcements. The comment in the test says plainly that nothing binds a timeline to the header yet. The test covers a wiring the app does not have.

I'll have the timeline bind the header in FetchPostsAsync when pageIndex is 0. The first page already carries what the header needs, so there is no need for a second request just for the header. Later pages leave the binding alone. With the app doing the binding, the test drops its manual fetch and bind. It taps tab-feed and waits until the header's "title-label" text contains "House", which I'm treating as the sign that the bind has happened. Probably I should check that this text only appears after BindTimeline. After that it taps announcements and expects UIAnnouncements to have a panel. A new user's timeline has no announcements, so the test pins down only that the tap opens the view, not what it lists.